The library grid's event handlers still carry default designer names (dataGridView1_RowsRemoved, dataGridView1_CellValueNeeded), even though the grid is named libDataGridView. This makes the code misleading to read and navigate. The handlers should be named after the control they serve.

In the designer file, libDataGridView's RowsRemoved and CellValueNeeded events are wired to dataGridView1_RowsRemoved and dataGridView1_CellValueNeeded. Those names probably date from before the grid was renamed, and nothing in them points back to the library grid. The same cleanup pass also fixes misspelled foreshoting/foreshorting parameters to foreshortening and renames anyGifIndex to firstNotGifIndex. So the goal here is naming consistency, with no change in behavior. I am renaming the handlers to libDataGridView_RowsRemoved and libDataGridView_CellValueNeeded, which follows the designer's usual control_Event convention. I am not renaming the grid back to dataGridView1, because libDataGridView is what the rest of the code already uses.

The designer wiring and the handler method definitions in the code-behind have to change together. Otherwise the build breaks on the missing method names. I still need to check for any other references to the old names, such as manual calls or a second subscription. There is nothing new to test. A build plus checking that library rows still display and that removing rows still works should confirm the wiring is intact.